For certain companies (NDPID 13300, 25100, 56600, 101500), starting a save that generates a CSV file writes a status message first. If that message write hits a file-access or permission error, the save stops. The save and upload setup should go on regardless.

For the listed NDPIDs, the method sets IsLoading and then calls UpdateErrorMessageBox with "Save Process is Started while Generating CSV File" before it configures upload: the WebHandlerUri from ServiceFactory, making it visible, and clearing UploadedFileName. That call is only informational. Since it can fail with an IOException or UnauthorizedAccessException (probably because it logs to a file; I still need to check its body), an exception there cuts off the upload setup and leaves IsLoading set to true.

I'm wrapping just that call and catching those two exception types, leaving each catch empty. I'm not catching Exception broadly, because that would hide real bugs. I'm also not changing UpdateErrorMessageBox itself, since other callers may depend on its current behaviour. A test should make the message write throw each of the two exceptions and check that upload still gets its URI and becomes visible. Other exceptions should still propagate.